The text dump of the field grid shows only the tile layout and row coordinates. It says nothing about the word currently in play or which of its letters are already revealed. I want that word in the dump too, so a dump is enough on its own to understand a game state when debugging.

The method fills a `cells` grid using `TileChar(letter)`. It then builds a StringBuilder that starts empty and writes one row per y, counting down from `value.sizeY` to 0. Each row begins with its coordinate, formatted with InvariantCulture and padded to 6 characters, followed by " |". Nothing in the output refers to `Field.CurrentWord`, so the word's open/closed state is lost. I'll seed the builder with a "word:" header and append each `WordLetter` from `Field.CurrentWord.Letters` after a space. Casing marks the state: upper case when `isOpen`, lower case otherwise, using the invariant char methods so culture can't change the result. The header line ends with a note that upper case means open. I chose casing over a separate marker column because it keeps the header one compact line above the grid.

An empty word still yields "word: (upper case: open)". If `CurrentWord` can be null when a dump runs, that needs checking. A test should assert the exact header line for a word with mixed open and closed letters, and that the grid rows below it are unchanged.